The scenario editor cannot build its trigger and action templates from the templates file. Each trigger or action needs its id, its description and concise description tags, its callback context and period, its layout, its visibility flags, its script text with parameter placeholders, its parameters, and its summary and objective-description texts with their replacement variables. All of this should come straight from the XML entries. Then designers can add or adjust triggers and actions by editing data instead of code. Missing optional attributes should fall back to sensible defaults.

Today an EventUnitTemplate has fields for every piece of a trigger or action: m_pID, the two localisation tags, m_iCallbackContext, m_fCallbackPeriod, m_eLayout, three display flags, m_pScriptText, m_xParameterList, m_pSummarisedDescription and m_pObjectiveDescription. Nothing fills them from the templates file. I want a constructor that takes an index and a trigger or action XmlNode and populates all of them, so adding an entry to the file is enough to define a new template.

The parameter side is being done in the same spirit: ParameterTemplate gets its own XmlNode constructor that reads type, text, description, context, options and dependency groups. So for every param child I just hand the node to that constructor. I don't duplicate the parsing here. The callback context is a script context name in the file, and the parameter constructor resolves it through ScenarioEditor.Instance().GetContextIndexFromScript. I'll use that same lookup for consistency. How it behaves on an empty or missing name still needs a look, because callback_context may well be absent for many entries.

For defaults I keep the behaviour tied to absence of the attribute. callback_period parses with CultureInfo.InvariantCulture, so "0.5" works on a machine with a comma decimal separator, and it falls back to 0.0f. layout goes through Enum.Parse on ELayout and defaults to LAYOUT_NORMAL. Visibility is true unless the attribute is literally "false". show_ratio_components and show_as_countdown are true only when they are literally "true". That gives entries that say nothing the ordinary default: visible, with no ratio components and no countdown. The script text is trimmed, because in XML it will usually be indented on its own lines. m_pScriptText starts empty and the parameter list starts non-null, so a template with no script or no params is still usable.

The summary and objective_description children share one shape: a text attribute plus variable children. The objective one also carries image_id. I'll put the variable reading in a small static helper that appends to whichever list it is given. Each variable has a name, a method named after an EVariableReplacementMethod value, an optional param index and a replacement string. A missing param means -1, no parameter. I assume SummaryDescription and ObjectiveDescription initialise their variable lists on construction. If not, the helper would throw, so I should check that. Non-element children such as comments and whitespace are skipped everywhere. Unknown element names are ignored rather than rejected.

Edge cases are worth stating in the doc comment, since it is the only spec of the file format. An unknown layout or method name makes Enum.Parse throw, and so does a malformed number. That is acceptable for a designer-authored file, because it fails loudly instead of silently picking a wrong value. The summary and objective description stay null when their elements are absent, so callers must still handle null. The loader that walks the file and assigns indices needs to call this constructor, and that code still needs to be wired up.

Tests should load a small document and check several things. An entry with every attribute must round-trip each field. An entry with none must get the defaults: period 0, LAYOUT_NORMAL, visible, both flags false, empty script. A period such as "1.5" must parse under a non-invariant culture. Param children must keep their document order. A variable without param must get -1. Comments interleaved between children must be ignored.